Every click in the view that is mapped back from screen pixels to tile units creates a cloned transformation matrix and never releases it. That leaks native GDI+ resources during long sessions. The matrix should be released as soon as the hit test has its point, and click and selection behaviour should stay the same.

In the click handler I clone zoomLayer.Transformation into screenToImage, invert it, and transform the click location into tile units before calling FindCell and SelectCell. System.Drawing.Drawing2D.Matrix wraps a native GDI+ object and is IDisposable, so each click leaves one unmanaged matrix waiting for finalization. Cloning is still right, because inverting the layer's own Transformation in place would corrupt the zoom. The fix is to scope the clone in a using block around the Invert and TransformPoints calls. The location array is declared before the block so the transformed point survives it, and the truncation and cell lookup stay outside.

Invert can throw on a singular matrix, for example at zero scale. The using block still disposes the clone in that case, though the exception itself still propagates as before. Nothing else has to change. A test should confirm that a click at a known zoom still selects the expected cell, and that clicking empty space still clears the selection.